Daily counters such as today's best score and the day's share award never start again when the player returns on a later day, because a new day is only noticed between two server answers in the same session. The server time also stays frozen between answers, so time-based checks such as activity periods see a stale clock.

Right now SyncServerTime only sets newDay when TickEnable is already true and the new answer's date differs from CurServerTime's date. The first answer after launch can therefore never raise OnDateChangeEvent, even if the game was last played yesterday. CurServerTime is also a plain stored value that only changes on a sync, so between answers it lags behind. My plan is to save the last answer's date through LocalInfoLogic as a yyyyMMdd string and compare it ordinally with the new one. That format sorts in date order. The event fires only when the new date is later, so a clock that answers with an earlier date does not reset anything. When nothing is saved yet, today's date is the default, so a fresh install raises no event. For the clock, I keep the synced DateTime plus Time.time at the moment of sync and add the elapsed seconds while TickEnable is true. I prefer this to ticking the value forward myself.

Something has to listen for the event. FinishPanelLogic subscribes, zeroes TodayGameScore and TodayShareAwardGet, and refreshes the share award tips. A test should save an earlier date, sync on a later one, and check that both counters are zero. It should then advance 60 seconds and check that CurServerTime has moved on a minute. Last, it should start a run inside an activity period and check that the run is awarded.